In the barbarian goods list, items in the second column drift further right each time the same list item object is rendered again, for example after scrolling or refreshing. The shift is added onto the previous x every time. The second column should always sit at one fixed offset, so repeated renders must not keep moving items.

The render callback calls Item.InitWithData and sets Item.y from offsetY[index % 4]. For index % 4 == 1 it does Item.x += 23. The y value is assigned outright, but x is only ever added to. When the list reuses an object, any object that lands in the second column more than once keeps collecting another 23. I can't just set x absolutely, because the base x comes from the list layout, which I don't compute here.

My plan is to keep a dictionary keyed by GObject that stores the x each item had right after its shift. On the next render, if the item's x still equals that stored value, I take the 23 back off before deciding again. If the layout has already moved the item, x no longer matches, so I leave it alone. Then I clear the entry and, if the item is in the second column again, reapply the shift and store the new x. A test should render the same object into the second column several times and check that it ends up exactly 23 right of its base x. It should also check that moving an item into a different column removes the offset.